The bat enemy keeps its facing in a field called m_direction_left. The name suggests a "facing left" flag, but the field holds either Direction.Left or Direction.Right. Code such as `m_direction_left == Direction.Right` reads as a contradiction and makes the speed logic easy to misread. The field should be renamed so it plainly describes which way the bat faces. This is a rename only: no movement, speed or flip behaviour should change.

In the bat, the field m_direction_left is set in ParseInitParams. It defaults to Direction.Left and becomes Direction.Right when the second parameter is "Right". The update logic reads it after a blast and while blasting, and the spawn code reads it too. Facing right adds VariableSettings.ScrollSpeed to the 5.0f speed, or uses it directly while blasting. Facing left zeroes the speed or uses the negative scroll speed. The value is a two-way enum, so "left" in the name is simply misleading. The same misnamed field appears in the crab, which holds a Facing value, and in the two vertical enemies, which hold Up/Down values. I'm renaming all of them together.

For the bat I'm choosing m_facing, which matches the crab's new name, rather than inverting the field into a bool like "is left". An inverted flag would touch every comparison and risk flipping a branch. With a pure rename, every Direction.Left/Right comparison and assignment stays exactly as it is. m_vertical_direction belongs only to the Up/Down enemies. The field is protected, so any subclass of the bat probably refers to it by the old name, and I need to search the project for other uses. No test is needed beyond a clean build and a quick playtest. Left- and right-spawned bats should keep their speeds and sprite flip unchanged.